Two problems come up when switching channels and using the channel list panel. First, when the server call to fetch a channel fails, the current channel is left showing the requested doi even though it was never applied, so the app's idea of the current channel no longer matches what is displayed. Second, when the channel panel is closed and opened again within about a second, the freshly loaded list gets wiped. Errors while applying a channel's map settings are also silently swallowed, which makes failures hard to diagnose. All three should behave sensibly.

In SetCurrentChanel I write the requested doi onto CChannel.Instance.CurrentChannel.doi before the server call, so the current channel reports the requested doi while the request is pending. On success the rest of the method applies the map settings and records lastDisplayedChannelDoi. On failure it only opens the "getChannel" error panel, so the optimistic doi stays in place even though nothing was applied. I will save the old doi in a new field just before overwriting it and restore it in the failure branch. It has to be a field, not a local, because the result is handled later in the callback. One edge case: two overlapping calls would overwrite the saved value. That is probably acceptable here, but it is worth noting.

The try block around the light intensity, zoom and related steps ends in an empty catch(Exception){}. I want to keep the behaviour where lastDisplayedChannelDoi keeps its old value when a step throws. So I will keep the catch but log the exception with Debug.LogException, and adjust the comment to match.

For the panel, the close path calls Invoke("doPanelCleanUp", 1.0f) so the list stays visible during the close animation. The open path calls doPanelCleanUp() right away and then starts the asynchronous channel.listChannel fetch. If the panel reopens within that second, the delayed cleanup runs after the new list arrives and clears it. Calling CancelInvoke("doPanelCleanUp") before the immediate cleanup on open fixes this without changing the close animation. I prefer this to dropping the delay, which would empty the list during the animation.

Tests should cover three things. A failed fetch should leave CurrentChannel.doi at its prior value. Reopening the panel within one second of closing should keep the new entries. An exception while applying map settings should be logged and should leave lastDisplayedChannelDoi unchanged.